The network job test that starts a FootyStat server and connects three bare clients hardcodes each client's sender prefix ("102", "101", "103"). It assumes the server hands out IDs 1, 2 and 3 in connection order, and the comment says so too. If ID assignment changes or isn't strictly sequential, the test sends messages under the wrong sender and fails, or passes for the wrong reason. The test should send each message under the sender prefix that client actually received from the server, so it checks routing and the drop of foreign IDs rather than ID numbering.

Today the `Client` helper connects, deserializes the match, reads the ID the server sends, and registers its type by sending `{100 + id}101{type}`. That ID is then thrown away. The test body writes literal prefixes instead: "102201" for the Interchange client starting the quarter, "10130110300" for the first FootyStat client's stat, and "10330110300" for the message that should be dropped because it carries another client's ID. Those literals only line up if the clients get IDs 1, 2, 3 in the order `Client` is called. That is an assumption about the server, not something this test means to check.

The simplest fix is to remember the sender number `Client` already computes. `Client` returns a `NetworkStream`, and the test names each client by its stream. So I'll keep a private readonly dictionary keyed by stream, holding `100 + id`, and fill it in `Client` just before the registration send. I could change `Client` to return a tuple or a small object instead. That would mean touching every caller and the `Send`/`Received` helpers, which take streams, so a side lookup is less invasive. The dictionary is an instance field, and the test class is probably created fresh per test, so entries shouldn't leak between tests. I should still check that.

In the test body, each literal prefix becomes a lookup on the right stream. The "dropped" case is the subtle one. It must send on `footyStat`'s connection while using `other`'s sender number, so the mismatch is between stream and claimed ID, which is what the server should reject. The expected replies keep their "100" prefix because those come from the server as sender 0. They still don't depend on client IDs, so they stay literal. The comment that named clients 1, 2 and 3 should describe them by type instead.

The test still pins down the same behaviour. A 2xx message from the Interchange client reaches the other two clients but not its sender, and the quarter becomes 1. A 3xx stat reaches only the other FootyStat client and is recorded on the form. A message whose claimed sender differs from its connection is dropped, and no extra stat is recorded.